Several bridge calls misbehave. `execPackage` reports success (0) even when launching the target fails. `downloadPath` deletes the existing destination file before downloading, so a failed download leaves nothing behind. It should keep the old file and replace it only after a successful download. The domain check judges a sub-window by the main window's URL rather than its own page. It also accepts the fixed meltara.jp hosts over plain HTTP, when only HTTPS should count. Opening a sub-window while one is already open should replace it rather than leave the old one around.

In `execPackage`, `intRet` is set to 0 after the try/catch around `Process.Start(uri)`, so an exception is written to the console and the caller still gets 0. I'll declare `intRet` before the try, set it to -1 in the catch, and keep the existing log line so it shows the real result. In the download routine, `File.Delete(path)` runs before `client.DownloadFile`. Any network error therefore destroys the file the caller wanted replaced. I'll move that delete to just after the download into `tmpPath` succeeds, right before `File.Move`. The destination directory is still created up front, and the temp file is still cleared first. The test for a missing URL should point at the existing `dest` and assert it still reads "first" afterwards.

`CheckDomain` takes `_host.GetUrl()`. That is correct for the main view, but a bridge attached to a sub-window then reasons about the wrong page. I'll prefer `_webview2?.Source?.AbsoluteUri`. It falls back to the host URL when there is no webview or no source yet, for example during creation before navigation. The null-conditional chain covers both cases. The two fixed hosts currently match on host alone. I'll add a check that `scheme == Uri.UriSchemeHttps`, so plain HTTP pages on those hosts no longer pass here. That is the intended policy. The demo pass-through call after these lines stays as it is.

For sub-windows, `InitializeAsync` assigns a fresh `WebView2` to `_subWebview2` without tearing down any previous one. I'll call `CloseWebview2(true)` first so a still-open sub-window is closed before being rebuilt. I still need to confirm that `CloseWebview2` tolerates being called when nothing is open, and what its `true` argument does there, so the first open isn't disturbed. A test that opens two sub-windows in a row and checks only one remains would pin this down. Separately, the SVG helper's stream lifetime is being adjusted alongside this work, though it does not touch these methods.